When stub packages are written for nested namespaces, each level's folder path is rebuilt from the root by copying and joining ever-longer arrays, and the final file path is rebuilt again the same way. That is wasteful and hard to read. The stub output on disk should stay exactly the same.

Inside the lock on s_writeLock, the loop runs i from 1 to parts.Length. Each pass builds the folder for that level by concatenating root with parts.Take(i) into a new array and passing it to Path.Combine. It then ensures the directory exists and writes an empty __init__.pyi if one is missing. After the loop, the stub text is appended to __init__.pyi in the deepest folder, whose path is built yet again from root, all the parts and the file name. Each level redoes the work of every level above it. I will keep a running folder that starts at root and combine one part onto it per iteration with foreach. Once the loop ends, that variable already holds the deepest folder, so the append can reuse it.

The behaviour has to stay the same: the same directories, the same empty init files, and the append going to the same path. One edge case is an empty parts array. The old code then skipped the loop and appended to root's __init__.pyi, and the new code also leaves folder at root, so that matches. Since folder is now declared before the loop, its name does not clash with anything in the loop body. A test should generate stubs for a namespace two or three levels deep and check that every level has an __init__.pyi and only the innermost one gets the stub content. Running it twice should show that existing init files are not overwritten.